The sample career's story campaign is flat. After joining a unit, the NOVICE step offers both contracts plus all three story steps at the same time, and each story step only offers the two contracts afterwards. There is no training mission in front of the story, no chaining from one story step to the next, and no final mission. The story should run in sequence: training, then BET1, BET2 and BET3 in order, then a final LUT4 step whose pay is large enough for the rich ending. That would let the career's story flow and its ending be exercised from start to finish.

Right now the campaign builder writes NOVICE with `Step(0, true, StorySteps)`. Inside `Step`, the success and failure lists always start with Contract1 and Contract2, and whatever is passed in `more` is appended after them. So NOVICE lists the two contracts and all three BET steps together. Each story step is built with no extra names, which means its lists hold only the two contracts. No path leads from BET1 to BET2, and nothing marks where the story ends. The whole problem is how `Step` builds its lists: everything is appended to a fixed pair, so a step can never name only its successor.

The fix is for `Step` to take its next steps as the whole list, and to fall back to the two contracts only when none are given. I'm renaming the parameter from `more` to `next` and dropping the `List<string>` building. That keeps every existing caller that passes nothing unchanged: CampStep, both contracts, and now the final step as well. The other route would be to keep appending and add a flag that suppresses the contracts. That is clumsier, though it could also express "only the next story step". NOVICE then names Contract1, Contract2 and the training step explicitly, so it still offers the contracts.

For the chain I'm adding a training step, TRA1CAM1, whose lists hold StorySteps[0]. Each story step's lists name the step after it, and the last one names the final step, LUT4CAM1. The final step passes no next names, so its lists fall back to the two contracts. Its success pay is a new FinalPay of 6,000,000, which is meant to be enough for the rich ending; StartFunds is 3,000,000 for comparison. I'll need to check how the rich ending's threshold is computed elsewhere, but that comparison is probably what makes the number plausible. The order of `prj.Add` calls gives ids in sequence, and nothing seems to depend on the old ids beyond their count, though that deserves a look.

The steps' names are built so that their first four characters are the mission prefix (TRA1, BET1 to BET3, LUT4). SampleCareerMission already uses `name.Substring(0, 4) + "SCN1"` to set each step's mission. It has to learn about the training and final steps and give the story steps type 1 and the final step type 4, with training kept as a contract-type step. The test modes need LUT4 (and SIG2) scenes in the mission list, or LUT4SCN1 won't exist when the final step loads. The doc comments on the story constants and on `Step` also need rewording, since the lists no longer always begin with both contracts.

There is one edge case to watch. The training step's and each story step's failure lists are identical to their success lists, so failing a story mission still advances to the next step. That matches how the contracts already behave and keeps the sample simple. A shell test that counts the NOVICE offers will see three entries instead of five.

Tests should pin the shape of the chain: NOVICE's SLST holds exactly Contract1, Contract2 and TRA1CAM1. TRA1CAM1 leads to BET1CAM1, BET1CAM1 to BET2CAM1, BET2CAM1 to BET3CAM1, and BET3CAM1 to LUT4CAM1. LUT4CAM1's pay is 6,000,000 and its lists fall back to the two contracts. Together with the mission round, the tests should also check that each step ends up with the right type and scene. The test-range test that picks the first mission by name also shifts from BET3 to BET1 and should be updated along with this.